Several ComicGo UI classes copy a value into a throwaway local, such as `currentLayoutOrientation`, only to switch on it right away. The redundant locals clutter the layout and effect code. The wanted outcome is cleaner code that switches on the value directly, with behavior unchanged.

In this widget, `SetWidgetLayout`, `InitializeDefaultEffect` and `StartDefaultEffect` each declare a `LayoutOrientation currentLayoutOrientation` local that is just a copy of the `orientation` parameter or of the `_currentLayoutOrientation` field. The local is then used once, as the switch subject. It adds nothing. Nothing else reads it, and the value is read a single time either way, so switching on the source directly is equivalent. I prefer inlining to renaming the local, because a name that only mirrors the field adds no meaning.

The same pattern runs through other ComicGo classes, so I am cleaning them together. In the splash screen, `onShowing` and `onShown` assign the field to a local and never use it, so that assignment goes entirely. Elsewhere I switch on `primaryTouchEvent.Type` directly and cast `UISystem.CurrentScene` inline in the tap handler. There are no edge cases here. A test or manual check only needs to confirm that the portrait and landscape layouts and effects still apply exactly as before.